Creating a new quote, copying a quote, making an alternate, and saving a service order should all run the programming-point save hooks, and a refusing hook should stop the save. Today that does not happen in every path: AfterNewQuote, BeforeQuoteSave, AfterQuoteSave and BeforeServiceOrderSave do not all fire. Customisations that validate or react to saves therefore miss these quotes. The test programming-point recorder should be able to observe these hooks and be able to refuse a save.

The test recorder in this file already captures programming-point calls such as the closed quote and the signed-in user. It overrides none of the save hooks, though, so nothing in the tests can check their order or make one refuse. I want to pin down several paths. In CreateNewQuote, AfterNewQuote then BeforeQuoteSave should run before BeforeQuoteSaveEvent and the save, and AfterQuoteSave should run after. The copy and alternate paths should now call BeforeQuoteSave and stop when it returns false. SaveChildQuote should ask BeforeServiceOrderSave for both service-order child types before saving.

So I am adding overrides that append each new-quote and quote-save hook name (not BeforeServiceOrderSave) to a static SaveHooks list, which tests can clear and compare in sequence. BeforeQuoteSave and BeforeServiceOrderSave both refuse a quote named "Unsaved". A name is the simplest trigger a dialog-driven test can set without extra static flags. BeforeServiceOrderSave also records the parent quote's ID, so a test can confirm the parent passed in is the right one. The tests need to check three things: the exact hook order, that the quote count is unchanged after a refusal, and that a refused child is never stored locally. SaveHooks is static, so each test must clear it first.